When the player's company is wiped and restarted through the market path, its staff do not come out clean. Non-specialists who are dismissed stay on the training list. Kept specialists still count as working on games that no longer exist. Staff should leave training with the company, and the people who stay should be free for new projects.

In MarketManager, the loop over MyCompany.CompanyStaff calls StopAll on each non-specialist and removes it. It then clears CompanyGame, but it never touches GroupManager.Instance.OnEducating. A dismissed trainee therefore lingers in that list, and the training list shows a person who no longer exists. Specialists only have the index advanced, so their isWorking flag still points at games that are being cleared. They then probably stay missing from the Staff_Select pickers.

The fix follows the reset in CompanyInformation. Each dismissed non-specialist comes out of OnEducating, and each kept specialist gets isWorking set to false. Once CompanyGame is cleared, GroupManager.Instance.CheckList() refreshes what depends on those lists. I keep the remove-or-advance index pattern so that shifting slots are handled. Tests should show that OnEducating is empty after the restart, that the training list shows nobody, and that the founder is not working.